The message edit page's code-behind is hard to read and easy to misread. A local variable in the page load has the same name as the page's message-ID field, so it is unclear which one is meant. Several other locals have names that say nothing or mislead, a few hold nothing useful, and some comments name the wrong thing. I want the code cleaned up so names and comments say what the values really are and dead locals are gone. The page must behave exactly as it does now: same loading, same trackbacks, same pings, same saving.

This is a pure readability pass. The page loads a message by the `id` request parameter, sets up the FCK editor and image browser, sends trackbacks and pings, and saves the message. None of that should change. I am only making the code say what it does.

The worst spot is the load handler. It declares a local string `messageID` while the page also has a `messageID` member holding the current ID, and the code writes `this.messageID.Value = messageID.ToString()`. Only the `this.` prefix tells them apart, and the `ToString()` on a string does nothing. I'll rename the local to `id` and assign it directly. I still need to check that nothing else in that method's scope is already named `id`. The same cleanup applies to `SelectedValue.ToString()` on `ddlCategory` and `rdblPing`. `SelectedValue` is already a string, so the call is noise.

Some names describe the wrong thing. In `TrackBack_send`, `iUrlLenth` holds the result of `LastIndexOf("/")`, a position, not a length, and it is misspelled too. I'll call it `slashIndex`. In the message display code, `num` is the index of the matched category item in `ddlCategory` and is checked against -1, so `categoryIndex` fits. In `GetErrorStr`, `readFlag` holds the result of `DoCheckExist` and is compared with `Constant.TRACK_BACK_NO_PERMISSION_FLAG`, so it is a trackback flag, not a read flag. The `bool status` parameter of `Send_ping` drives the branch that, when false, does a plain `WebRequest.Create(url)`. The name `useProxy` says what the flag picks. I'll confirm that callers pass it with that meaning, but a parameter rename doesn't change how they compile.

Some locals are dead weight. `imageFolder` only copies `userFolder` before it goes into the image browser URL, so I'll use `userFolder` both times. In `TrackBack_send`, `path` and `host` start as `string.Empty`, are never assigned again, and are only passed to `cfController.DoLoad`. Passing `string.Empty` directly makes it clear that the configuration is loaded with empty arguments and nothing clever happens. This is the same value, so `DoLoad` gets exactly what it got before.

Two comments are wrong. The note on the user folder says `/Modules/[UserFilePath]/`, but the value comes from the `UserFilesPath` app setting, passes through `GetFolder`, and gets `strBasePath` prepended. It should describe that and spell the key correctly. The note on `CheckValidTrackbackUrl` says it is used by a misspelled `TrackeBack_send`. As far as I can tell the caller is `GetErrorStr`, which I'll confirm before changing the comment. I'll leave behaviour I'm not touching alone: the `DislayMessage` spelling, the `num` counter in `TrackBack_send`, and the parsing of `trackUrl` all stay as they are.

Since nothing should change, checking is about regressions, not new behaviour. Opening the page with an `id` should still fill the hidden message-ID field and show the message. A category missing from the dropdown should still be loaded through `cateFactory`, and a present one should still be selected. The trackback URL built from the request URL should still end in `Home.aspx?eid=` plus the ID. Invalid and no-permission trackback targets should still give the same error strings. Pings should still go out with the same proxy choice. A clean build plus a manual pass through edit, trackback and ping covers it.